Some local variable names in the piezo T-Cube settings view model are misleading. In CheckAndDeferDeviceSettings, a variable holding a deferred window callback is called "viewModel", and in ImplementSettings the settings object is called "tcs". Anyone reading the code is led to expect the wrong type. Rename them to say what they hold, with no change in behaviour.

CheckAndDeferDeviceSettings returns an Action<Window>. The local it builds is named viewModel. It starts as null and is only assigned a lambda when _piezoModel is non-null, its settings are unknown, and SettingsFactory exists, and only on the branch that asks the user to select an actuator. The name is wrong, and the method also uses a real view model, selectSettingsViewModel, so a reader can easily mix the two up. In ImplementSettings, the result of ThorlabsTCubePiezoSettings.GetSettings is held in tcs, an unclear abbreviation for something that is simply the settings passed to ApplySettings.

I'll rename the callback local to action and the settings local to settings. Both are method-scoped, so no callers or other files are affected. The null return on the paths that skip the prompt stays as it is. This is a pure rename with no new logic, so no new test is needed. A build check and the existing settings-deferral behaviour are enough to confirm nothing changed.